Random name and gender generation for new characters is duplicated. The staff-creation code and the patient factory each build their own personal info from the gender database. The picking logic should live in one place, so every kind of character gets names the same way and future changes touch only one spot.

Right now the staff-creation path builds a CharacterPersonalInfoComponent itself. It copies the genders from Database.Instance into a list and picks one with Random.Range. It then picks a first and last name from that gender's arrays and adds the component to the entity. The patient factory does the same steps with UnityEngine.Random. I am moving that logic into a public static helper on LopitalEntityFactory. The helper also adds the component and returns it, so here I only call it and keep the returned component. The code that follows in this method may still use personalInfo, so holding the return value keeps that working.

The only real difference between the two copies was Random versus UnityEngine.Random. That should be the same generator, but I should confirm what Random resolves to in this file. If nothing else here uses it, the using may become unused.

A test should check that a generated staff member has exactly one personal info component. Its gender should come from the database, and its first and last names should come from that gender's lists.